Some Java integer constants become C# that does not compile. Java lets a cast narrow a constant that is out of range, as in "(byte) 200", and reads a hex or binary literal such as "0xFFFFFFFF" as a negative int. C# rejects both as constant overflow, or types the literal as uint. The output should keep the value Java gives while keeping the literal as the author wrote it, so that "int m = 0xFFFFFFFF" still compiles. Constants that already fit, and text inside strings or comments, should stay as they are.

JavaLiterals takes a code mask of the text and rewrites Java-only forms. Today that means octal literals become decimal and a wrapper declared with null becomes nullable. Nothing looks at constants that Java narrows. A cast such as "(byte) 200" or "(char) -1", or a bare "0xFFFFFFFF", passes through unchanged, and the C# compiler then rejects it as a constant out of range. The cause is that Java narrows constants silently, while C# checks constant conversions unless they sit in an unchecked context.

I plan to add one regex pass at the start of JavaLiterals. It matches two forms. The first is a cast to byte, short, char or int in front of a literal, which may be negative and may be hex, binary or decimal with an optional L. The second is a bare hex or binary literal. For each match I strip underscores, spaces and the suffix, parse the magnitude, and compare the signed value with the target type's range. A bare literal is checked against the int range. I wrap the match only if three things hold: the mask marks it as code, the value is out of range, and it is not a bare literal above uint.MaxValue. The result is "unchecked((T)literal)", with the literal as the user wrote it. I could compute the wrapped value and emit it in decimal, but that hides hex masks the author chose on purpose. The unchecked form keeps them readable. Later rules in the same method read the code mask, and the rewrite shifts positions, so I have to build the mask again afterwards.

Some edge cases need care. The lookbehind and lookahead on word characters, "$" and "." keep identifiers and member access from matching. A bare literal followed by L fails the lookahead, so long constants are left alone. A decimal too large for ulong parses as 0 and is left unchanged. The output type stays "byte", so I expect the later type mapping to turn it into sbyte. That still needs checking. The unsigned shift in StatementConverter needs the same unchecked treatment when a negative constant is cast to uint. Template substitution needs to put parentheses around an argument that becomes the receiver of a member.

The snippet test should pin "(byte) 200" to "unchecked((sbyte)200)" and "0xFFFFFFFF" assigned to an int to "unchecked((int)0xFFFFFFFF)". It should also show that an octal literal and the other rewrites still come out the same. A shift test should cover "-8 >>> 1".